When saving the proxy settings, typing something into the port box that is not a whole number (letters, a decimal, a value too large) makes the save blow up instead of telling the user. The entry should be refused with a clear error message, so the user can fix it and try again.

Right now the save handler starts `port` at 80 and, if `Proxy_Port.Text` is not empty, runs it through `Convert.ToInt32`. That throws on anything that is not an integer in range, such as "abc", "80.5" or a huge number. So instead of a message the user gets an unhandled exception, or at best a silent failure, depending on what catches it further up. An empty box should keep falling back to 80.

I'll switch to `int.TryParse`, guarded by the same empty-string check. If parsing fails, I show an error MessageBox in the style used elsewhere ("Please enter a valid port number") and return before any `ProxySettingsStruct` is built. That way nothing half-valid gets saved.

I'm leaving range checks such as negative numbers or values over 65535 out of this fix. `TryParse` still accepts those, so that limit probably deserves a separate look.

Tests should cover four cases: an empty box gives port 80, "8080" gives 8080, "abc" shows the error and saves nothing, and an overflowing value does the same.